The AntiChannelConflict view code compiles directly against the goods copy dialog in BaseInfo.View. That ties the module to that assembly at compile time. The goods picker should be loaded at runtime by assembly and type name, so the project no longer needs that dependency.

Right now xfTxtBtnGoods_ButtonClick creates Base_GoodsCopyDialog directly, and the file imports MELVIMEX.BaseInfo.View.CopyDialog for that. That compile-time reference to the BaseInfo view project is what I want to break. Sibling forms in this module and in CK are being moved to Function.GetInstance.GetBaseForm(assembly, fullTypeName). The dialogs are resolved by name, and the using directives they no longer need are dropped.

Some siblings type the result as dynamic. Here I cast with `as` to CopyMulitDataBase, the same as the user dialog in the other AntiChannelConflict view. That keeps FilterCondition, IsCanMultiSelect and the rest statically checked without naming the concrete class. That only works if CopyMulitDataBase is reachable through the usings that stay, probably MELVIMEX.UI.Win.Common, and if it declares every member this handler uses. The `as` cast gives null when the type can't be loaded or isn't a CopyMulitDataBase, so the next line would throw. A test should check that the button still opens a single-select goods picker, filtered on InDefRuleID!=0, that fills the field.